This form no longer compiles. Its imports do not match the current project structure: permissions members are reached as if `Uprawnienia` were a namespace, and there is an import for localisation resources that seems to be stale. The form needs to build again with the same permission behaviour as before.

The file imports `Units.Konfig.Uprawnienia` as a namespace and also imports `Res.Lokalizacja`. The related files point to one cause: `Uprawnienia` is now a type whose members are used directly, not a namespace. In the same way, `eA.Konfig` is now used as a type, so calls go through `eA.Konfig.ZwrocWartosc`. A plain namespace using therefore no longer resolves. I plan to change it to a `using static` import. That keeps every unqualified permission reference in the form working without editing each call site, and it matches what the Wzorcowe base forms do. The localisation import looks unused here, or it no longer resolves, so I will drop it. I still need to check that nothing in this form relies on it.

Across the project, other files have the same kind of stale imports, for example `Tools`, `Common.DAL.KlasyDM` and `Wspolne`, and those need the same cleanup. One edge case: a static import can make names ambiguous if a member of `Uprawnienia` has the same name as something in another imported namespace. The build will catch that. The check that matters is that the whole solution compiles and that permission-gated controls on this form are enabled or hidden exactly as before.